Dues/Outstanding > Debtors > Single Party does not carry through. The user presses PageDown on the date filter to open the debtors' list, ticks a party and presses Enter. The list closes, but the outstanding screen stays empty. The user is dropped back on the date box, and the party's unpaid bills never appear. Picking the party should list that party's open bills straight away, and focus should land on the grid. The list should also come up fresh each time, with no party left ticked from an earlier pick. This matters because single-party dues is a routine check, and today it needs extra fiddling or doesn't work.

When the ledger list is closed from an "OutStandingForm" caller, it stores idList into myPartyCodeList and re-enables the form. It then calls Shadow("control") and sends focus to txtDateFrom. Nothing loads the rows, so the grid stays empty until the user does something else. The fix for that branch is to call Fill() on newOutStandingForm(OutIndex) and put focus on its DGV, so the chosen party's bills show at once and Escape or arrow keys act on the results. I still need to check that Fill() does the work Shadow("control") was doing for this path, and that Fill() reads myPartyCodeList.

A second problem is in the ledger list setup. myDt is a copy of dtLedger, and the "check" column is set to False only when the column had to be added. The ledger tables probably carry that column already, empty (the display columns are added in LedgerModule), so the reset never runs. Ticks may then be DBNull or left over from earlier. I will always add the column if it is missing, and then clear every row's tick outside that condition, so each open starts unticked.

For the test, I add H5 to the jobs chart tests. It uses a copy, creates a party with a credit bill, and runs the debtors "UPDATE OUTSTANDING" re-adjustment so the open-bill rows exist. Then it opens Single Party, presses PageDown, seeks the party in the ledger grid and presses Enter. It waits for pleasewaitform to close and for rows to appear. It checks that bill H5S2 shows the right name and balance 315, that only one party name appears in the grid, and that Escape returns control to mainform.